The allocation-wise stock ledger abstract report has no test, so nothing confirms what it returns. For a store and a period, it should give one row per allocation with its opening, inward, outward and closing quantities. Ledger lines with no allocation should come as their own row, and every row should carry the overall totals. A regression here would misstate stock held against orders.

StockReportRows.Seed already sets up a small ledger for store 1501 that the other stock report tests use. Those lines carry no allocation, so I have to give some of them one. I delete and then reinsert MALLOCATION 1501 as 'SO-1' / 'Order 1' so the test can run again against the same database. Then I point every TSTOCKLEDGER row for item 1501 at it. The remaining seeded movement stays unallocated, probably from another item, and should come back as a separate row with null name and description. That row should have no opening and only movement within the period. Keeping both cases in one test checks the grouping by allocation and the handling of missing allocations together.

I call GetAllocationWiseStockLedgerAbstract through Program.Run with first record 0, page size 10, and criteria for April 1 to April 30 on StoreId 1501. I read the rows back with StockReportRows.Fields. The test should fix the per-allocation opening, inward, outward and closing figures. It should also fix the row order, allocated row first, then the null one. And it should check that the total columns (10, 26, 9, 27) are the same on every row and equal the sums of the two rows.